The small accessor helpers for the typed CArray wrappers in Module1 are cluttered with pointless temporaries. The count getters (dos, dph, dpo, dpu and the rest) read the element count into a local, often called l_iWeight, and then return it. The append helpers (dpj, dpw, dqj and the rest) copy nIndex into that same kind of local before returning it. The name l_iWeight has nothing to do with counts or indices, so a reader has to stop and work that out. I want these helpers to return their values directly, with behavior exactly unchanged, so the file is easier to read and review.

Module1 has a long run of near-identical helpers, one set per element type (T_LCOM_BASE, T_PNLD_D, T_PRES_D, T_SELF_D, T_LBLD_D and more). The count helper reads the int at offset 2 of the CArray header through ((int*)b)[2]. It stores that value in a local and returns the local. In dos the local is called e. Everywhere else it is called l_iWeight, which tells the reader nothing about what the value is.

The append helpers follow a similar pattern. They read the same header field into nIndex and call a per-type setter such as dwi, dwl, dwo or dxa, passing b, nIndex and newElement. Then they copy nIndex into l_iWeight and return that. The extra copy changes nothing, but it makes someone reading the code look for a second value that does not exist.

The fix is to have each count helper return ((int*)b)[2] directly. Each append helper should keep its nIndex local and return nIndex after the setter call.

Order matters in the append helpers. nIndex has to be captured before the setter runs, because the setter probably grows the array and changes the count. So I cannot inline the second read into the return statement. That would probably return the count after the append instead of the index of the new element, which would be a behavior change. The read before the call stays as it is, and only the redundant copy goes.

I also considered a wider cleanup, such as renaming nIndex, pulling the repeated ((int*)b)[2] into one shared generic helper, or replacing the raw pointer arithmetic. I am not doing any of that. The offset read depends on the CArray layout, and each typed copy is called from elsewhere. Merging them would touch their signatures and call sites for little benefit. Keeping every method name, parameter list and return type the same means no caller anywhere needs to change.

I need to apply the edit to every instance, including the getters that have no matching append helper (dpo, dqb, dsz). I also need to catch the append helper for T_FNDFL_D that sits just before dtp. For each helper I should check that no other statement uses the temporary, so that removing it does not break anything. Other files may have the same pattern, and each one needs a separate look rather than an assumption that it matches.

There is no behavioral edge case here. The returned value is the same int, read from the same place, in the same order relative to the setter call. In the count helpers the int is read from the same location at the same time, so the result is identical.

A test should pin down both behaviors on a small array. The count helper should return the number of elements. Each append helper should return the index the new element was placed at, meaning the count before the append, not after. Existing tests that exercise these paths should keep passing unchanged.